Under Mono, dragging a row from a list onto one of the filter fields (owner, customer, cipher, cost engineer, foreman, BE, engineer) often fails: the drag enters the field and shows the copy cursor, but the drop never arrives, so the field is never filled. The project's drop fields behave the same way. Dropping should work reliably on every drop field, both in the filters and on the project, when running under Mono. The field may still take the Window colour when a valid drag enters, but the drag must not lose its drop.

Each filter field's DragEnter handler follows one pattern. It checks that the drag comes from the right list through DraggingFromWhichForm and TheDraggedCustomerRow, and that the data offers the right format: TreeView for ComboFltOwner, DataGrid for the others. It then sets e.Effect to Copy and marks the field as a valid target. That marking sets BorderStyle to FixedSingle and BackColor to SystemColors.Window. The comment at the ComboFltOwner handler says DragLeave restores Fixed3D.

The cause lies in the border change. Under Mono, changing BorderStyle on these controls recreates the native window, so the control gets a new Handle. A drag that is already over the old window loses its target, and the drop event never fires. The BackColor assignment does not recreate the window, so it can stay. I could try to keep the visual cue some other way, such as deferring the border change or drawing a custom outline. That adds complexity, and the colour already signals something. The simplest correct fix is to stop touching the border during DragEnter. I will leave a short comment at ComboFltOwner explaining why, so nobody puts the border back.

The same pattern exists well beyond the filter fields. I need to make the same edit in the project fields: CustomerQuote, ForemanQuote, ArchitectQuote, DesignerQuote, CipherQuote, CostQuote, and probably GroupQuote and WhoGotItQuote. ShownListBox and Combofltwhogotit also need it, since they live elsewhere in OutlookForm. DragLeave, and for ShownListBox a ResetDragBoxesColors routine, probably still set the border back to Fixed3D. Since the border never changes now, that reset probably does nothing when the border is already Fixed3D. I should confirm that assigning the same value does not recreate the handle, or accept it because the drag has already left the field. The comments that describe FixedSingle as the target marker must be reworded.

A test should pin down the Mono-relevant property directly. For each drop field in the project and the filters, the test sets TheDraggedCustomerRow and DraggingFromWhichForm to the list that field accepts. It then raises OnDragEnter with the matching format, TreeView for the owner-style fields and DataGrid otherwise. Finally it asserts that the field's Handle is unchanged. This covers every field at once and fails if anyone reintroduces a border change.